In the visitor login page, the results of the three login checks are stored in variables named a, b and c. It is hard to tell which one is the patient, doctor or admin result. They should carry descriptive names so the redirect logic reads clearly and is harder to mix up.

The login handler calls d1.PatientLogin(b1), d1.DoctorLogin(b2) and d1.adminlogin(b3) and keeps the booleans in a, b and c. Each one then gates its own branch, and each branch sets a session key and redirects. Session["username"] goes with the Patient page, Session["Duname"] with the Doctor page and Session["Auid"] with the Admin page. With single letters, a reader has to trace back to the call to know which role a branch handles. Swapping two of them would send a user to the wrong area with no compile error. I'm renaming them isPatient, isDoctor and isAdmin, which matches the role each call checks.

This is a rename only. The three calls, their order, the == true comparisons, the session keys and the redirect targets all stay the same, so behavior doesn't change. I'm leaving restructuring into if/else for another time because that would change behavior. The renamed variables are local, so nothing outside this method needs updating. I'm applying the same treatment to the upload name in the advertisement page. A check that each role still lands on its page is enough.